The cervical cancer panel is wired to the interface wrongly. Its tab-lock method answers the colon cancer member, so colon status can lock or unlock this panel, and its SetController is not reachable through ICancerView. The panel should be driven only through its own members.

Today IsTabPageEnabled자궁경부암 carries Implements ICancerView.IsTabPageEnabled대장암, and its doc comment openly says it is wired to that member despite the different name. Any caller that goes through the interface to set colon cancer lock state therefore runs this cervical panel's method. That method disables ToolFee, chkPrior and the rest only when the status parses to exactly 40. Meanwhile SetController is a plain public method that does not satisfy ICancerView.SetController, so code holding only the interface cannot hand this panel its controller.

I will bind SetController to ICancerView.SetController and drop the borrowed Implements from the cervical method, keeping it as a direct public call. I will also trim the stale comment. I am not renaming the method to fit the colon slot, because the colon member probably belongs to its own panel. I still need to check whether ICancerView still declares IsTabPageEnabled대장암 and who now implements it, since this class may otherwise fail to compile. Tests should pin down three things. First, a status of "40" locks the panel and any other value leaves it editable. Second, a colon status sent through the interface no longer touches this panel. Third, SetController called through ICancerView attaches the OnwombLoaded and OnWombValidate handlers.